Find/replace in the SQL editor misbehaves in several ways. Replace all ignores the Match case option and always replaces case-insensitively. When replacing one match at a time with F3, the next search can land inside the text just inserted, which loops when the replacement contains the search text. Shift+F3 can skip a match that ends right at the caret, or one at the very end of the document after wrapping. It also treats a selection differing only in case as "moved" even when matching is case-insensitive. Search and replace should honour Match case everywhere and visit every match exactly once.

In replace-all mode the editor calls base.Text.Replace with StringComparison.OrdinalIgnoreCase no matter what, and a comment records that as intended. _matchCase is already stored from the view model, so replace-all can just pick Ordinal or OrdinalIgnoreCase from it. While there, the F3 handler decides between single replace and replace-all by reading findViewModel.IsReplaceAll at key-press time. Every other setting (_replaceMode, _matchCase, the texts) is copied into fields when the dialog is confirmed. I will add a _replaceAll field set at the same point and read that instead, so F3 repeats what the user actually ran and not whatever the view model holds later.

Single Replace puts the replacement in place and selects it, but leaves _lastFindIndex where it was. The next F3 then searches from the same spot and can match inside the replacement. Replacing "a" with "ab" would hit the same place over and over. Setting _lastFindIndex to num + replacement.Length after a successful replace moves the search past what was inserted. The summary comment needs updating to match.

Reverse search is the subtle part. From the comment about keeping the current match out of a reverse search, the reverse path probably searches text ending before _lastFindIndex minus the query length. If so, setting _lastFindIndex to CaretOffset when the caret has moved cuts off a match ending exactly at the caret. Using CaretOffset + _lastFindText.Length offsets that subtraction. By the same reasoning, wrapping with text.Length - 1 loses a match at the end of the document, so the wrap value should be text.Length + searchQuery.Length. I still need to check the reverse code's start-index arithmetic to confirm these offsets land exactly on the document end and on the caret, with no off-by-one either way. The "has the caret moved" check compares the selection to _lastFindText with plain equality. Under case-insensitive matching the selected match can differ in case from the query, so the check wrongly resets the index. It should compare with the same StringComparison that _matchCase selects.

Tests should cover:
- Replace all with Match case on and off, on mixed-case text.
- Repeated F3 replace where the replacement contains the search string, checking that each original occurrence is replaced once and the loop ends.
- Shift+F3 with the caret right after a match, and a reverse wrap when the only match sits at the end of the document.
- Shift+F3 after a case-insensitive find whose match differs in case from the query, checking that it continues backwards and does not restart from the caret.